CertificateParser uses one shared BouncyCastle parser for every call. Nothing stops concurrent callers from reaching that parser at once, and the parser probably keeps per-read state. Certificate parsing needs to stay correct when several threads parse at the same time, whether the input is DER or PEM.

Today CertificateParser holds a single shared _parser. Its method checks for empty input, throws ArgumentNullException if so, and passes the bytes straight to _parser.ReadCertificate, which returns null when the bytes hold no certificate. Nothing serialises those calls. If the class is used from several threads, for example by services running in parallel, two reads can probably interleave inside the BouncyCastle parser. That parser likely keeps state between reads while it handles PEM. The result would be wrong certificates, nulls or exceptions that show up only under load.

I will keep the one shared parser and take a lock on _parser around the ReadCertificate call, so reads run one at a time. The other option is a fresh parser per call. A lock is the smallest change and keeps the sharing that the class comment describes, so I also update the summary to say calls run one at a time. The empty-input throw and the null return for non-certificate bytes stay as they are. The lock covers only the read, so contention is small. A test should parse the same certificate from many threads at once and check that every result is non-null and equal to the expected certificate.